In LeaderboardEntry, the method that fetches a user's profile picture names its URL variable `recipientUrl`. The name suggests a request recipient rather than a picture. It should be renamed so readers see right away that the URL points to the user's profile image.

Right now fetchProfileImageForUserId builds a URL from the public Graph picture endpoint for the given userId. The request asks for a large picture with height and width of 200. It then starts a coroutine on Facebook.instance.fetchImageAtUrl with that URL and the completionHandler. The local is called recipientUrl, which probably comes from request or invite code where a recipient makes sense. Here it only misleads, because nothing is being sent to anyone. I'm renaming it to pictureUrl, which matches the comment and the endpoint.

This is a local rename only. The built string, the coroutine call and the method signature all stay the same, so callers and behaviour don't change. I won't reshape the URL or move the size numbers into constants in this step, so the change stays easy to review. No other files are changing alongside this. I still need to look at whether other files use the same misleading name, but this method needs no test beyond confirming it still compiles and loads the image.